Whenever a wire-number (senban) symbol is edited or copied, the same block of code copies its style, wire definition, colour, colour name, invisible list, confirmed flag and number type into the form info for the dialog. This block is repeated in several places: the normal edit path, the attributes-only edit, a third path in the edit command, and the copy command. When a field gets added or changed, every copy has to be kept in step by hand, and a missed one would quietly show the dialog with stale or missing data. One shared source is wanted, with no change in behaviour.

Today CmdEditSenban builds a SenbanFormInfo three times from a WireNoBaseSymbol and a StyleLineNumber. Each time it fills Style, WireDef from GetWireDef(), Color, ColorName, AryInvisible from GetInvisibleList(), IsKakutei from Kakutei, and WireNumberType. The copy command does the same before it calls FromSenbanShow with ExecMode.Copy. The copies match field for field. The only difference is what happens to the style first: two of the edit paths and the copy path set style.StartNumber to wireNo.Number, while EditAttributesOnly passes GetStyle() through unchanged.

Because of that difference, the helper takes the style as a parameter and does not call GetStyle itself. Each caller keeps its own StartNumber handling, and the form info picks up exactly the style object it was given, the same as now. I'm putting it on CmdSenbanBase as a protected static method next to FromSenbanShow, since both commands already inherit from that base. A constructor or factory on SenbanFormInfo would also work, but it would tie the GUI type to the symbol class, and the mapping belongs to the command side. The call order stays the same: every getter is still called once per build and before the dialog opens.

Nothing else should need to change. Other commands that build SenbanFormInfo the same way probably exist and are worth a look, but they are outside this change. A test should check that the helper's output matches every symbol field and keeps the same style reference. It should also check that a StartNumber set by the caller beforehand is kept, and that the edit, attributes-only and copy paths show the same dialog contents as before.